The outfit player card subscribes and unsubscribes its selection handler on the static outfitCardManuallySelectedEvent by wrapping it in an explicitly constructed Action delegate. That is verbose, noisy boilerplate. The wiring should read simply while keeping exactly the same subscription and teardown behaviour.

Right now Awake removes and then re-adds cardSelectedHandler on the static outfitCardManuallySelectedEvent, and OnDestroy removes it again. Each time, the handler is wrapped in a new Action<OutfitPlayerCard_NGUI>. Removal still works because delegate equality compares target and method, not the wrapper instance. So there is no bug here, only clutter. C# method group conversion produces the same delegate implicitly, so I can pass cardSelectedHandler directly to both += and -=.

I keep the remove-before-add pattern in Awake as it is. It guards against a double subscription if Awake ever runs twice on the same instance, and changing that is outside this cleanup. The unsubscribe in OnDestroy also stays, because the event is static and would otherwise keep destroyed cards alive. Nothing else in the file needs to change. Any test would only have to confirm that selecting a card still notifies the other cards and that destroyed cards no longer receive the event.